The command that opens the interaction help document is misspelled as "Intercation" in its property name and in the console messages logged on success or failure. Correct the spelling everywhere so the name is searchable, reads properly, and bindings refer to a sensible name.

The view model exposes a CommandClass property, documented as 交互说明, for opening the interaction explanation file. It is named Command_OpenIntercationFile. The constructor assigns it with an Action_Execute that starts a process. It then writes "OpenIntercationFile success!" or "OpenIntercationFile fail!" to the console depending on what process.Start() returns. The typo makes the command hard to find when someone searches for "Interaction", and it leaks into the log output. I'll rename the property to Command_OpenInteractionFile and fix both messages. The process setup and the success and failure branching stay as they are.

Renaming a public property can break anything bound to it by name. XAML bindings especially fail silently at runtime instead of at compile time. I still need to search the views for Command_OpenIntercationFile and update each binding. The only check needed is that the menu or button still opens the file, and the log now shows the corrected text.